Users running the app in Japanese or Korean are shown the Traditional Chinese statement when the statement window opens, so they cannot read what they are being asked to accept. Each of these languages should show its own statement text.

The statement dialog picks an RTF through a switch on the culture name and builds a pack URI to a file under statements. The zh-TW case points at statement_zh-TW.rtf. The ja-JP and ko-KR cases also point at that same zh-TW file, which looks like a copy-paste slip left in place when those cases were added. Anything unmatched falls back to statement_en-US.rtf. The fix is to point ja-JP at statement_ja-JP.rtf and ko-KR at statement_ko-KR.rtf, keeping the existing switch rather than building the path from the culture string. Building it from the culture would send any unlisted culture to a missing resource instead of the en-US fallback.

Those two RTFs have to exist and be embedded as resources in the Bramezo Converter Center assembly. Otherwise the pack URI fails at load. The resource test that lists pack paths should gain both URIs so a missing or misnamed resource gets caught.